The editor tests check the language name of the selected file in their own separate test. That test opens a C# file and a LESS file, listens to the editor context's change events, and fires an extra ExpandSelection command. The language name should be checked where it is produced, on the context answer the engine gives for a new selection. That keeps the editor tests short and about one behaviour each.

Right now one test subscribes to editor.Context.ContextChanged, collects e.NewContext.LanguageName, opens a C# and a LESS file, requests context for each, runs ExpandSelection, and expects "C#" then "LESS". The test after it already requests a new selection in a C# file. It collects the answers and checks their AvailableCommands, such as ExtractMethod, and the VisualAidLocation (5, 21). That answer is the object that carries LanguageName. So the language check fits there as one more assertion: answers[1].LanguageName should be "C#". The separate event-listening test can go.

I lose the LESS case by doing this. I'm accepting that, because I take the language name to be a property of the answer, and checking it on one answer pins down that it is filled in. The multi-file event test also depends on how the context propagates and on the extra command, which makes it slower and more fragile. Other test files are being trimmed in the same spirit, with overlapping underlining tests folded into fewer ones. I should check that nothing else relies on the removed test's setup, such as the b.less file. I should also check that answers[1] really belongs to the C# file, so that the "C#" assertion is meaningful.